In the Mitsubishi driver, GetMemOffset stores its computed offset in a local variable only to return it on the next line. The same pattern appears in the LG, Dcl and Omron drivers. The temporary should go in all of them so the lookup reads more directly, with identical results.

GetMemOffset walks the table from the last row backwards. It skips rows whose ConnectID and related keys differ from the requested row, or whose Address is above the requested Address. At the first match it takes the address difference as Number. It computes the row's MemOffset plus Number times GetBitNumber for the register, divided by 8, then assigns that to MemOffset and immediately returns it. If nothing matches it returns -1. The MemOffset local exists only to hold the value for one line, and it has the same name as the column it reads, which muddies the method.

I'll return the expression directly and drop MemOffset from the declaration, keeping Number. The expression must stay exactly the same, including operator order and integer division. That way flag registers still truncate in the same way. I'll make the matching change in the LG, Dcl and Omron drivers for consistency. A test should confirm that matching and non-matching lookups give the same offsets and the same -1 as before.